A lobby bundle listener that, when told a bundle has finished loading, asks for that same bundle again or for a different one, does not reliably get an answer. Loading a slot scene often chains requests like this. The follow-up requests should complete like any other: the same bundle comes back at once from the cache, and another bundle loads normally, with no exceptions. The helper also goes away on a scene change, taking pending listeners with it. Loads should carry on across scene loads.

Today `LoadingComplete` loops straight over `m_lCompletionListeners` and calls each one, even when the bundle is null. After a failure it restarts the download and returns. Only after the loop, on success, does it log the bundle, add it to `LoadedAssetBundles` under `m_sLoadingURL`, clear both listener lists and reset `m_bLoadInProgress`. So while a listener runs, the load still counts as in progress and the bundle is not cached yet. A listener that calls `loadAssetBundleAsync` probably either has its callback added to the very list being looped over, which fails the enumeration, or queues behind a load that then clears the list and drops the callback. Either way the second request is lost or throws.

I want the success bookkeeping to happen before anyone is notified. I take a copy of the listener list first. If the bundle is non-null, I log it, cache it, clear the lists and clear `m_bLoadInProgress`, then call the listeners from the copy. A nested request for the same URL should then hit the cache, and a request for another URL should start a fresh load with its own listener list. Snapshotting alone would avoid the enumeration error but would still leave the nested request attached to a finished load, so reordering is the part that matters. On failure I still keep the listeners for the retry. I also loop over the copy there, so a listener that registers during a failed pass probably just joins the retry rather than breaking the loop.

Separately, the instance getter makes a plain GameObject, so a scene load destroys the helper and its listeners in the middle of a download. I call `DontDestroyOnLoad` on it and update the comment. A test should load a slot's scene bundle and, inside its callback, request that bundle again and the slot's first other bundle. It should wait until both callbacks get a non-null bundle and check that no exceptions were raised.